The async single-object query helpers in DatabaseExtensions misbehave in two ways. First, they take the command timeout by casting the database object itself to IObjectContextAdapter. That object is not the context, so the timeout lookup is wrong and likely fails at runtime. Second, when a query returns no rows, they ignore the result of the read and still try to map the empty reader, which throws or produces garbage. A query that matches nothing should simply return the default value for T, and the configured timeout should be taken from the owning DbContext.

Both async single-result helpers follow the same pattern. They create a command on entityConnection, copy ObjectContext.CommandTimeout onto it, attach the transaction from database.GetDbTransaction(), run the caller's action, open the connection if needed, execute a reader, and call ReadAsync once before mapping. The first helper maps with DataReaderExtensions.MapToObject<T>. The second maps with MapToObjectWithSchema<T> against the conceptual entityType it found earlier.

The timeout code casts `database` directly to IObjectContextAdapter. Elsewhere the code treats `database` as something you ask for pieces of, for example GetDbTransaction(). So the context it belongs to should also be fetched, through database.GetDbContext(), and that result cast to the adapter. As it stands the cast probably throws InvalidCastException every time, whatever timeout is configured. I'll make the same fix in both helpers and keep the null check on CommandTimeout, so that commands with no configured timeout keep the provider default.

The empty-result problem is spelled out by the existing comment: nobody checks what ReadAsync returns, so mapping runs against a reader that sits on no row. Column access at that point throws from the provider. I could throw a clear "no rows" exception, but returning default(T) fits the name-and-shape of a "single object" helper and mirrors FirstOrDefault semantics. It also leaves the mapping code untouched. For reference types callers get null. For value types they get the zero value, which may be ambiguous, but that is the caller's concern. I'll rewrite the comment in the first helper so it describes the new behavior instead of the bug. Only the first row is ever read, and that stays the same, so extra rows are still silently ignored. The early return happens inside the using blocks, so the reader and the command are still disposed.

Tests should cover three things for each helper. A query returning zero rows should yield null or default without throwing. A query returning one row should still map correctly, including the schema-based column names in the second helper. And a context with CommandTimeout set should propagate that value onto the command. The synchronous counterparts and the list variants probably have the same two flaws, so they still need a look.